Across the plugin's source files, the using blocks pull in only the namespaces each file actually compiles against. References to related namespaces in other assemblies are easy to lose track of. Maintainers want those related namespaces recorded at each file's import list, without changing what the file compiles against.

This file imports System namespaces, ToolFramework, the Diagnostics BAL and PAL namespaces, WirelessInterfaces and the OverTheMeshUpdate namespace. Two related namespaces are not there: Diagnostics.UI_Common under WirelessPlugin, and WirelessInterfaces.UI_Common. I can't yet say whether their assemblies are referenced by this project. That needs a check. An active using for a namespace the compiler can't resolve breaks the build, so I'm adding each one as a commented-out using next to its neighbours. That way the relationship is recorded without changing compilation. The same treatment goes across many sibling files in the plugin.

I'm choosing comments over adding project references or real usings because the goal is only to record the links, not to change dependencies or behaviour. Nothing at runtime changes. The only thing to verify is that the project still builds cleanly and the set of active usings stays exactly as it is.